The level leaderboard popup never shows anything. Each time a player opens the friends leaderboard for a level, the request fails straight away, because the social layer does not contact the game server at all, and the panel closes. We want the popup to get the friends board for that level and mode from the GameSparks server and list each friend's rank, name and score. Friends who show up on a level's board should also appear at that level or beyond on the map. This matters because the friends leaderboard is the game's main social hook. When the request fails, for example offline, the panel should still close as it does now.

Right now `DownloadLevelLeaderboard(mode, level)` calls `GSEventManager.LeaderboardUpdateFailed` and does nothing else. `CasualLeaderBoardForLevel` and `NinjaLeaderBoardForLevel` always return null. The doc comment says plainly that the build reaches no leaderboard service. So the popup can only ever see a failure. The GameSparks SDK is already in the project, and it has a generated `_LeaderboardEntry_LevelProgress` / `LeaderboardDataResponse_LevelProgress` pair, so the server board exists and only the request is missing. The board is partitioned by mode and level number from the LevelComplete event. I'll build the short code as "LevelProgress.Mode." + mode + ".LevelNumber." + level and send a `LeaderboardDataRequest` with `SetSocial(true)` so that only friends come back.

The response handling goes in its own private method, `OnLevelLeaderboardResponse`, rather than an inline lambda. That keeps it easy to drive from a test with a hand-built `LeaderboardDataResponse`. If there are errors, I raise `LeaderboardUpdateFailed` exactly as today, so the offline path stays the same and the popup still closes. On success I wrap the raw JSON in the LevelProgress-typed response and map each entry to a `ScoreEntry`. The rank comes from `Rank`, the display name from `UserName`, and the score from the entry's score with 0 when it is missing. The Facebook id comes from `ExternalIds`' "FB", or null when there are no external ids. The generated entry class has no score accessor, so it needs a `Score` property that reads the number under "Score". I keep one dictionary per mode, keyed by level, and the two getters read from those with `TryGetValue`. A level that has never been downloaded, or whose download failed, still returns null. I store the result and then raise a new `GSEventManager.LeaderboardUpdated(mode, level)` for the popup to listen to. That event needs wiring in the event manager and probably in the popup.

I also use the board to correct friend progress. A friend listed on a level's board has completed that level. So if the matching `FriendProfile`'s `hclCasual` or `hclNinja` is below the level, I raise it to the level. The match is by facebookId. Only when some friend changed do I fire `FriendsListUpdated`, so the map moves their avatar. I never lower the value, because a later level they reached should stay.

There are some edge cases. Entries without an FB id carry a null id, and that must not match a friend; it won't as long as each profile has an id. I assume the current player's own entry has no matching profile. Anything that isn't exactly `LevelMode.Casual.ToString()` counts as ninja, which is fine with only two modes.

A test should open the popup for level 2 and feed it a two-entry answer: Ann with FB id 7 and score 2400, and an entry without an id with score 900. It should then assert that the items show "2400" and "900", that Ann's `hclCasual` becomes 2, and that her map avatar sits on level 2. Then it should let the real offline request fail and check that the panel still closes. The test scene needs the leaderboard item prefab registered.